Loading or saving dunning runs against the Access (MDB) database should not touch the Mandant column, which only the SQL Server table has. The dunning class also uses enum names that differ from the rest of the project. Both should be brought in line so the code builds.

The dunning class marks `Mandant` with `IsFeld(true, IsFeldAttribute.enDatabaseType.alle)`, so the field mapper probably treats it as a column in every database. The undo code already knows better: it only adds `@Mandant` when `Provider == cConnection.enProvider.SQLServer`. A comment in another class says that Mandant exists only in the SQL Server table. I will restrict the attribute to SQL Server, so MDB statements stop referring to a column that does not exist there. Other classes name this restriction differently (`IsSQL`, and a `databaseType:` argument). I will use the same SQL Server member they are moving to, rather than keep a second spelling.

The `@Mahnlauf_Datum` parameter uses `cParameter.enDataType.DbDateTime`. Elsewhere the code uses the single `DateTime` member, so I will switch this one too. Undo matches `_datumMahnung` exactly, so the parameter must keep the time part. A test should pin that down: an undo on SQL Server removes every run stored with that exact timestamp, including a second run at the same date and time, and reading or writing on MDB never includes Mandant. Any other use of the old enum names in the project probably also needs updating; a full build will show them.